The session model in the client Models namespace no longer compiles against the SDK enums. It still uses old enum member names for relative-mouse support, WebRTC sharing permission and protocol, while the rest of the client uses names like Allow, Deny and RDP. These references need to match the current names so the client builds and behaves as before.

Today the model compares session.IsRelativeMouseSupported against HORIZ_RELATIVE_MOUSE_OFFERED. It builds an ElbelixWebrtcSharingResult with HORIZ_WEBRTC_SHARING_ALLOWED or HORIZ_WEBRTC_SHARING_DENIED. It returns early from the RDP settings unless the protocol equals PROTOCOL_RDP. Other code now uses ElbelixProtocol.RDP and PCoIP in the protocol conversion helpers, and ElbelixWebrtcSharingPerm.Allow, Deny and Undefined in the view model. So these prefixed names are stale. I'll swap each one for its counterpart: Supported for the relative-mouse check, Allow/Deny for the sharing result, and RDP for the protocol guard. I'm inferring Supported is the relative-mouse name, so I'll check it against the enum definition. Renaming the references is better than adding aliases to the enums, because aliases would keep two names for one value alive.

The logic has to stay the same. IsRelativeMouseSupported stays true for exactly one support state. The sharing result still sets only the permission and sends a null token. Non-RDP sessions still skip the RDP context settings. The doc comment still says OFFERED, so I'll check whether it should name the new member. Other files that use these enums probably need the same update. Tests should check that:
- only the supported value reads true;
- allowed and denied map to Allow and Deny with a null token;
- Blast and PCoIP sessions leave the RDP context untouched.